The image editor's commands produce WPF bitmaps from cropping, flipping, rotating, effects and text rendering, and nothing turns those back into the editor's RadBitmap. Any BitmapSource, whatever its pixel format or DPI, should become an editable bitmap whose pixel size matches its layout size.

RadBitmap holds a WriteableBitmap plus its width and height, but there is no way to build one from an arbitrary BitmapSource. The new commands need exactly that. CroppedBitmap, TransformedBitmap and RenderTargetBitmap all hand back a BitmapSource, and ApplyEffect and DrawText then measure or draw the result in device-independent units. If I simply wrapped the source as it is, an image stored at 72 or 300 DPI would lay out at a different size than its pixel count. Its pixel format could also differ from one image to the next.

So the constructor converts to Pbgra32 with FormatConvertedBitmap, and only when the format differs. It then copies the pixels with a stride of width times 4 into a fresh 96 DPI WriteableBitmap. I copy instead of keeping a reference so the result owns its own pixels. Tests should check that a non-96 DPI input and a Bgr24 input come out at the same pixel size, at 96 DPI, with the pixel values kept.